The crash flag field in the DerpOfDuty game class is misspelled as "m_bCrashOccuried". The typo is visible to anyone reading the crash handling in Update and Draw. Tests also reach the field by name through reflection, so they repeat the typo. Please give the field its correct spelling without changing how crash handling behaves.

The private bool m_bCrashOccuried is set in the crash path right after m_pException is stored. Its comment says it is never cleared, so Update stops and Draw shows only the error screen. Both Update and Draw check it as their first guard. Renaming it to m_bCrashOccurred touches the declaration, the assignment and those two checks. Behavior stays the same; only the identifier changes.

The catch is that nothing in the compiler links the field to its reflective users. The test harness reads the field as a string in its Crash wait loop. Its Recover method calls GetField with that name and sets it back to false. A separate test asserts the flag is true after a crash. If those strings keep the old spelling, GetField returns null and the tests fail at runtime, not at build. So every string reference has to change in the same step. I should also search the project for any other literal still holding the old name. The existing crash test, which checks that the flag is true and the game keeps running, is enough to confirm the rename.